A source file in the ZalvoLio.Business.InterunitManage namespace carries `using` directives for namespaces it does not use. The same leftover imports appear elsewhere in the business layer. The file's imports should list only what it needs, so the file no longer depends on namespaces that are being moved or dropped.

This file's header imports ZalvoLio.BaseClass.BusinessManage, ZalvoLio.Common.CommonConstants, ZalvoLio.Model.ValidateRequirement, ZalvoLio.RemindManage and ZalvoLio.BaseClass.DataAccess. As far as I can tell, none of them supplies a type the file uses. Other files in the business layer are dropping their imports of ZalvoLio.RemindManage and various ZalvoLio.Model.* sub-namespaces at the same time. Some classes are also being consolidated into plain ZalvoLio.Model, for example NodeInfo and TemplateCustormFiledsSettingInfo. Stale directives like these would either break the build, if a namespace goes away, or hide which dependencies are real.

I only remove the directives and leave the code alone. The remaining imports, including ZalvoLio.Model, ZalvoLio.BaseClass and ZalvoLio.PubBusiness.CommonBusiness, stay as they are. I still need to check that no type in this file resolved only through one of the dropped namespaces, and that an extension method from ZalvoLio.BaseClass.DataAccess or ZalvoLio.RemindManage is not silently in use. A clean compile with no ambiguous-name errors is the real test. No behaviour should change.